The code is cluttered with explicit casts that the compiler would apply implicitly anyway, such as in the border marker's arrow rotation and pulse scaling. These make the arithmetic harder to read and review. I want them gone without changing any computed value or on-screen behaviour.

In the border marker update, the arrow rotation passes tempVector.x to System.Math.Atan2 with an explicit double cast. The x component is probably a float, and float widens implicitly to double with the same value, so that cast adds nothing. The pulse computes Math.Sin of the counter divided by 5f, with an explicit float cast on _count. Because 5f is a float, an integer counter is promoted to float for the division anyway. The result is the same value, and the scale still swings between 0.9 and 1.1. I drop only those two casts. The outer (double) on the Sin argument and the cast on the negated y stay as they are.

The same kind of clean-up goes elsewhere: constructor upcasts to OpponentShip at spawnOpponent call sites, `as` casts on pool results, and float casts on the charge counter in the dart script. Those edits depend on the declared types, such as the pool's return type and the counters, so I check each one instead of assuming. A test should confirm that arrow angles and pulse scale for a few known inputs stay identical before and after.